In the algorithm designer, editing a property on a build entry writes the new value into whichever plugin is currently active. It should go to the plugin the entry is named after. Otherwise edits land on the wrong plugin's design and corrupt it.

The property-changed handler reflects the new value off the entry using e.PropertyName. It then calls _designManager.SetPluginProperty with that name and value. SetPluginProperty acts on the design manager's active plugin, and nothing here makes sure that plugin is the one named by entry.Name. So when the user edits an entry while another plugin is active, the value is written into the wrong plugin under a key that may not even belong to it.

I'll remember _designManager.Plugin?.Name and activate entry.Name for the write. Afterwards I'll activate the remembered name again, so the user's current selection doesn't silently change. The null-conditional covers the case where no plugin is active. In that case ActivatePlugin gets null back, and I still need to check how it handles a null name. I also need to check whether activation raises events that could re-enter this handler. If SetPluginProperty throws, the restore is skipped; a try/finally may be worth considering.

A test should edit an entry while a different plugin is active. It should assert two things: the value reaches the entry's plugin, and the previously active plugin is still active afterwards.